When a Jww file with no shapes is opened, every sheet and layer counts as unused and is removed, so the drawing ends up with no sheet and no layer at all. The first sheet and the first layer should survive, keeping their names, so the empty drawing stays usable.

Right now, after counting shapes per sheet in sc and per layer in lc, the importer removes every entry whose count is zero from mHost.Sheets and mHost.Layers. That is fine when at least one sheet or layer holds a shape. For a file with no shapes every count is zero, so everything is removed and the host has no sheet or layer left. The later code, such as the group-expansion step that moves shapes into the first remaining sheet, probably assumes a first sheet exists, so that also needs a look.

I want the removal to stop while one item is left. I will guard each removal with a Count greater than one and walk sc and lc in reverse, so the survivor is the first entry rather than whichever one happens to come last. If a later sheet or layer has shapes, it still stays, because only zero-count entries are removed. The test should write an empty Jww whose first group and layer have names, such as "A" and "Wall". It should then check that exactly one sheet and one layer remain and that they carry those names.